In the camera focus component, the private field holding the component's own `Camera` is called `target`. In a component that frames and zooms on the runner, that name reads as "the thing being looked at" instead of "the camera being driven". This makes the FOV code (body fitting, offset recovery, restoring on disable) easy to misread and risky to extend with new focus inserts. I want the field renamed so it clearly means the attached scene camera. Behaviour must not change at all: same FOV output, same restore on disable, and no effect on serialized scene data.

This component grabs its own `Camera` in `Awake` through `GetComponent<Camera>()` and keeps it in a private field named `target`. Several places then read from or write to that camera. `LateUpdate` bails out early when it is null. `FitBodyFov` reads its `aspect` and `nearClipPlane` to turn world-space bounds corners into a field of view. The end of `LateUpdate` reads `fieldOfView` to recover the base value, then writes `lastOutput` back. `OnDisable` subtracts `offset` when the current FOV still matches `lastOutput` to within 0.03.

The problem is only the name. The class focuses the camera on a subject, and it has fields like `baseCamera`, `gameManager` and a runner reference used for slide zoom. In that setting `target` naturally suggests the subject being framed. Take a line like `target.fieldOfView = lastOutput`, or `FitBodyFov` working against `target.aspect` while it also measures corners around `transform.position`. A reader can mistake which object is which, and it gets worse as more insert logic (the jump face and slide inserts) piles into the same class. I'll rename the field to `sceneCamera`. That states what it is, and it still reads differently from `baseCamera`, which is the separate live-camera component.

I'm keeping this a plain rename and not restructuring anything. One alternative would be to drop the cached field and call `GetComponent<Camera>()` where needed, but that adds per-frame lookups in `LateUpdate` for no gain. Another would be to route everything through `baseCamera`, but that mixes two different components. The field stays private and is set once in `Awake`, exactly as now.

For edge cases, the field is private and carries no serialization attribute, so Unity probably doesn't serialize it. Renaming it then shouldn't disturb any scene or prefab data, though I'll check that no `[SerializeField]` or `FormerlySerializedAs` sits near the declaration. Null handling stays the same: `LateUpdate` returns when the camera is missing, and `OnDisable` keeps its null guard. `FitBodyFov` only runs from inside `LateUpdate`, after that guard. Its early return of 85 when a corner falls at or behind the near plane (with a floor of .08) is untouched.

What else has to change is every reference to the old name in this file. Because the field is private, no other file can depend on it. There may be local variables or parameters in the unseen parts of the class that are also called `target`, meaning a look-at point or framing subject. I need to tell those apart from the field and leave them alone. Going through each use by hand, or letting the compiler flag any leftover field references after the rename, covers it. I also want no stray `this.target` left behind.

Since behaviour shouldn't change, a test should pin down that it hasn't. With the component enabled on a camera, running `LateUpdate` during a slide should give the same FOV as before: clamped between 28 and 85 and reduced by the slide zoom. Disabling the component right afterwards should put back the base FOV by removing `offset`, but only while the camera's FOV is still within 0.03 of `lastOutput`. If something else has changed the FOV in between, it should be left as is. A body-fit case where bounds cross the near plane should still produce 85.